When the dealt-card data contains entries that are zero, negative or not numbers, updating the player's hand breaks. A non-numeric entry makes the parse throw. After a skipped entry, new cards go to the wrong position or fail because the index runs past the list. Bad entries should be skipped, and the hand should still follow the dealt order.

Right now the loop over data0 calls int.Parse on every entry, so one non-numeric value throws and probably aborts the whole hand update. For ids above zero, a card not already in lMyPokerVriSuf is inserted at index i, and then lMyPokerVriSuf[i] is hidden. But i counts every entry in data0, including the skipped ones with id 0 or below. After any skip, i runs ahead of the number of cards actually placed. Insert then puts the card in the wrong slot, or throws once i is greater than Count, and the SetActive call may hit the wrong card or go out of range.

I'll switch to int.TryParse so bad entries are skipped like non-positive ids. I'll also keep a separate counter of cards placed so far and use it for both the insert position and the card to hide. Clamping i to Count would avoid the out-of-range throw, but it still leaves gaps in the ordering, and the counter matches what "dealt order" means. I'll update the comment to match. A test should feed data0 with a 0 and a non-numeric value before new ids and check that the new cards land in dealt order without an exception.